The generated field accessors on the room-failure message classes, such as OnCreateRoomFailedMsg, are cluttered with redundant pointer casts. Each field address is built by casting the object pointer through void* and back to IntPtr before the offset is added, and the write-barrier setters wrap the result in yet another IntPtr cast. The code is hard to read and review, and it is inconsistent with itself. I want these accessors to compute field addresses plainly, with the same behavior as today, across this class and its sibling wrapper classes.

Today the returnCode getter and setter in OnCreateRoomFailedMsg take the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and cast it to void* and then back to IntPtr. They add the field offset from il2cpp_field_get_offset and cast the sum to short*. The message getter does the same before dereferencing as IntPtr* and passing the value to Il2CppStringToManaged. The setter builds the address through those casts, wraps it in an extra (IntPtr), and hands it to il2cpp_gc_wbarrier_set_field. The object pointer is already an IntPtr, so the void*/IntPtr round trip does nothing. Adding an int to an IntPtr already yields an IntPtr, so the outer cast in the setter does nothing either.

I will remove the no-op casts and keep the arithmetic on IntPtr directly: object pointer plus (int) offset. That sum is cast straight to short* or IntPtr* where a dereference is needed, and passed as-is to the write barrier. I considered switching to the byte* form that some attribute classes use, such as CompilerFeatureRequiredAttribute and CallerArgumentExpressionAttribute. There I only drop the redundant (void*) and keep their (byte*) arithmetic as it is. Rewriting every file into one style would produce a larger churn for no gain. The sibling classes OnJoinRoomFailedMsg and OnJoinRandomFailedMsg have identical patterns, so they get the identical edit. Other wrappers probably need the same sweep.

Behavior must not change. Casting the same sum to short* still reads and writes the 16-bit value in place with no barrier. The message setter still converts through ManagedStringToIl2Cpp and goes through the write barrier, with the same object pointer as its first argument. A useful test would set and then read back returnCode, including negative values, and message, including an empty string, on a live instance. Both values should round-trip exactly as before.